Speen, a MonoBehaviour, schedules its delayed callbacks with `base.Invoke(...)` wherever it calls relieve, truechup and yc. Speen never overrides Invoke, so the `base.` qualifier adds nothing. It also makes readers wonder whether some override is being skipped. I want every one of these scheduled calls written in the plain unqualified form that the rest of the Unity code uses. Behaviour must stay exactly the same: the same method names, the same 0.8 s and 2.5 s delays, and the same ordering relative to the surrounding tweens and flag changes.

Right now Speen schedules relieve with a 0.8 s delay from several tween completion callbacks and from the retry and pass branches. One branch also schedules truechup at 0.8 s, and the level-ten transition schedules yc at 2.5 s. Every one of these calls is written as `base.Invoke`. Inside a MonoBehaviour subclass, an unqualified `Invoke` resolves to the same inherited method, unless this class or something between it and MonoBehaviour declares its own Invoke. I should still confirm that nothing in the project's class hierarchy adds such a member. If nothing does, dropping the qualifier is purely cosmetic and produces identical calls.

I'm keeping the string-based Invoke and not switching to coroutines or nameof-based references. The existing comments already explain that Invoke looks methods up by name, so renaming relieve or yc silently breaks the call. Changing the scheduling mechanism would alter semantics, and that is out of scope for a readability cleanup. Several calls sit inside lambdas passed to tween callbacks, and an unqualified Invoke inside a lambda still binds to the enclosing instance, so capture behaves the same as `base.` did. The statements around each call keep their order. For example, `Contorl.suo2 = false` and `Speen.isend = false` still run immediately after the scheduling, not after the delay.

No other files should need edits, and nothing outside the Invoke lines changes. There isn't much to test beyond a regression check. After the zoom-out, relieve should still fire 0.8 s after each trigger point, and the branch that also schedules truechup should still fire both. The level-ten transition should still call yc 2.5 s later. A quick play-through of the retry, pass and level-ten paths would confirm the timings are unchanged.